The address validation and conversion code in the XML data layer is hard to read and misleading. Boolean validity flags carry names that suggest 32-bit integers. The "no street type" case is written as a raw negative number cast to the street-type enum, which hides its meaning and produces a value that is not a named member. Neighbouring classes have the same kinds of noise, such as redundant casts and misnamed locals. I want this cleaned up so that naming and intent are clear. Validation results and the data produced must not change.

The address class's IsValid method accumulates a validity flag across every sub-field: street number, extension, street, lines 2 and 3, lieu-dit and postal code. It then runs two guarded blocks. The first checks the locality, and its letter check runs only when the length check passed. The second checks the country label against a lookup and a letter check. The flag is a bool but is named i32result. The prefix convention in this codebase reads as "Int32", so anyone scanning the method could reasonably think it returns or accumulates a count. Renaming it to bolResult matches the prefix style used elsewhere and changes nothing in how the method behaves. The `&=` accumulation, the forced false on failures, the single addition of myExceptionAdresse to pAdresseEx when invalid, and the return value all stay as they are.

The second problem is the street type. Two places use (eTypeVoie)(-1) as "no street type": building an address object from two free-text lines, and converting an address type back to the generic structure when VoieTypeSpecified is false. Casting an out-of-range integer to an enum compiles silently. It yields a value that is not a named member, so Enum.IsDefined rejects it and ToString prints "-1". I would rather have a named member, eTypeVoie.NON_DEFINI, so the intent reads directly at the call site. I could keep the cast and add a comment, but a named member is also something callers can compare against without repeating the magic number.

Before relying on NON_DEFINI, I still need to check how it is declared in the enum. If its underlying value is not -1, anything else that compares TypeVoie or VoieType against (eTypeVoie)(-1), or that persists the integer, would now behave differently. I should search the project for other occurrences of the cast and for comparisons against -1 on these fields, and convert them consistently. In the free-text case, VoieTypeSpecified is set to false next to VoieType. That probably means the XML serializer omits the attribute there whatever value it holds, so serialized output is probably unaffected. The generic result's TypeVoie is another matter: it may flow into other layers, and that is where a value mismatch would show.

The sibling classes carry the same kind of noise. Several properties cast their backing fields to cStringBase before reading strXmlValue or writing strValue. The fields are probably already declared with that type or a subtype that exposes those members, so the casts are redundant and can go. If a field turned out to be typed differently, the compiler would say so, which makes this a low-risk edit. Other IsValid methods use i32res for a bool, and one manager method names its list of published formalities as if it held exceptions. Those get the same treatment so the layer reads consistently.

None of this should change control flow. I need to be careful with the country block in particular: both error branches, the unknown country and the missing letter, must still set the flag false. The else branch for a failed label check must too, and the locality branch must still avoid double-reporting.

For tests, IsValid should be pinned on a fully valid address, on one with a bad locality, and on one with an unknown country. Each case should assert the return value and that exactly one child exception is added when invalid. The conversion tests should assert that an unspecified street type now comes back as NON_DEFINI, and that the free-text builder still puts the first line into strLigne2 with empty street fields.